Program files that the program editor exports as CSV come out wrong when they carry one of the editor's own course types (brake level, fitness, power/distance, sport, pulse, running, speed/distance, walking). The load and save code only knows the device course types such as CT_SMART, the EXERGAMER types, CT_PULSEGAMER and the ERGO types, so for the editor's types the value columns are not written or read. An exported program should save and load back with its column header and values intact, using the same columns as the device type that records the same kind of value.

The program file code branches on Header.CourseType in three places: parsing data lines in Load, building the header line in Save, and building each data line in Save. Each switch lists only the device types. CT_SMART maps to BrakeLevel. CT_EXERGAMER_2, CT_EXERGAMER_2_1 and CT_EXERGAMER_3 map to Power, plus Inclination and Cadence when the header includes them. CT_PULSEGAMER maps to Pulse. CT_ERGOSTECH, CT_ERGOFIT and CT_ERGOMETER form another group, probably carrying speed. The editor's types (ctBrakeLevel, ctFitness, ctPowerDistance, ctSport, ctPulse, ctRunning, ctSpeedDistance, ctWalking) match none of these cases. The header then probably stays at "StepLength;", the data lines carry no values, and loading fills nothing in.

Each editor type records the same quantity as one of the device groups. Brake level goes with CT_SMART. Fitness, power/distance and sport are power based and go with the EXERGAMER group. Pulse goes with CT_PULSEGAMER. Running, speed/distance and walking go with the ERGO group. The simplest fix that keeps one column layout per quantity is to add these types as extra case labels that fall into the existing groups, in all three switches. I could instead map an editor type to a device type before switching, but that would either change the saved course type or need a new mapping function. The test needs the loaded header to keep ctFitness, so extra labels are the smaller and more direct change.

Order matters for the power group. The existing comment says inclination comes before cadence, and Load reads cadence at index 3 when inclination is present and at index 2 when it is absent. The editor's power types must go through exactly that code, which they do if they share the same case block. The editor fills every field, so each type has to write only its own columns even though BrakeLevel, Pulse, Speed and RPM are also set. Reusing the groups takes care of that. All three switches must get the same labels. If Save gains a type and Load does not, the file writes correctly but loads empty.

Several other things travel with this change. WMGeo now accepts fields as well as properties, so rasterizing import points works. Route edges get their distances calculated, and CourseSegment reads the length from DistanceFromStart instead of CourseDistance. Those belong to their own files. This file only needs the extra case labels.

The test should save a ctFitness program with inclination on and every value set. The file should contain exactly "StepLength;Power;Inclination\r\n60;125;2\r\n", with no pulse, speed or brake level columns. Loading it back should give ctFitness, Power 125 and Inclination 2. Running the same program with inclination off checks the shorter layout, and similar round trips for a pulse, brake level and speed type would cover the other groups.